The dock enumeration's members are being renamed to an upper-case style: TOP, BOTTOM, LEFT, RIGHT and FILL. The old "Custom" value, meaning a panel placed freely by its own Left and Top, becomes NONE. The Android host that pads and lays out docked panels still refers to the old names, so it no longer builds against the renamed enumeration. The host needs to use the new names and keep exactly the same layout: the same paddings for edge panels, the same gravity and margins per dock, and free placement for undocked panels.

The host works through the application's panels in two switches on uiControl.Dock. The first adds up paddings: Top and Bottom panels add their Height to topPadding and bottomPadding, and Left and Right panels add their Width to leftPadding and rightPadding. The second builds a FrameLayout.LayoutParams per panel. Custom gets the control's own Width and Height with NoGravity and a TopMargin from uiControl.Top. Left and Right get a full-height strip. Top and Bottom get an innerWidth strip offset by leftPadding. Fill gets innerWidth by innerHeight, centred. All of these case labels use the old member names, so once the enumeration is renamed the file stops compiling.

The fix is to rename each label and nothing else. Top, Bottom, Left, Right and Fill map one-to-one onto TOP, BOTTOM, LEFT, RIGHT and FILL. Custom maps to NONE, and that one needs care. NONE could read as "not docked, so skip it", but the branch has to keep its meaning: a panel that positions itself from its own coordinates. I keep the custom branch body exactly as it is under the new label. I considered adding a compatibility alias for the old names on the enumeration, but that would leave two spellings for the same value and invite mixed use. Updating the callers directly is cleaner.

The first switch has no custom case, so undocked panels add no padding. That has to stay true under NONE. If any panel reaches a dock value with no case in either switch, it falls through untouched, as it does now. The rename must not add or drop a case in either switch, or a panel would silently stop being laid out.

Other code compares against these members too. The panel class's position setters, SetLeft and SetTop, only apply a new margin when the dock is Custom, so they must test NONE instead. Any remaining references elsewhere in the project still need a search before this builds. In the same panel class, SendToBack reads children by index while calling BringToFront, and each call reorders the parent's children. Taking a snapshot of the children first, then bringing each one forward, makes it visit every child exactly once. That fix belongs with the same pass over the panel code.

A test should place one panel per dock value in a host and check the results. It should confirm the paddings sum to the edge panels' sizes, that a NONE panel keeps its own Width, Height and Top margin with no gravity, and that changing Left or Top still moves a NONE panel but leaves docked ones alone. A second test should call SendToBack with three or more siblings and confirm the target ends up first in child order while the other siblings keep their relative order.